When a door linked to a wall is deleted, the wall's door cell is cleared. Removing or replacing that link again on the already-empty cell should be harmless and leave the cell empty. It should not fail or fill the cell. Repeat clean-ups after deletions depend on this.

In the single-value branches of `RemoveValue` and `ReplaceValue`, the code compares `columnValue.ToString()` with `value.ToString()`. If the cell has already been cleared, `columnValue` is probably null by the time it reaches that comparison, so calling `ToString()` on it throws instead of doing nothing. This is the state right after `RemoveRelationValue` clears the wall's door cell to `DBNull`. I want to check how `columnValue` is read from the cell to confirm it is null and not `DBNull`. I add a null guard in front of the comparison instead of turning null into an empty string. With the guard, an empty cell never counts as a match. `RemoveValue` then leaves it alone, and `ReplaceValue` does not write `newValue` into it, which is the behaviour I want. The multi-value branches are a separate path, and I leave them as they are.

The test extends the door-deletion case. After the relation is removed, it takes the first row of the "Wall" table and finds the door column through `GetClassColumnByTable(door.Id)`. It calls `RemoveValue` with the deleted door's id, then `ReplaceValue` with that id and the wall's id. It then asserts that the cell's string is still empty. This checks both that neither call throws and that the replace does not fill the cell.